The program should restart itself in two more situations. Today it restarts only after settings are saved. First, it should restart once a day when the clock reaches the configured restart time (RST_TIME). The restart fires only when that time is crossed, so a run started after it waits until the next day. Second, once the user is logged in and the server connection stays lost for the configured number of seconds (TRIP_RST_TIME), it should restart. If the connection comes back, that count starts over. Without this, a dropped session can sit dead all day.

Right now timer1_Tick restarts only for one reason. Form2_FormClosing sets r_ct_buf to r_ct - 3, and each tick then counts r_ct_buf up until it reaches r_ct. The timer ignores rst_time and the connection state. Whether to restart is decided inline, mixed with the trading logic, which makes it hard to test. I'll pull that decision into restart_check(last, now, connect_state) and give it the previous tick's time, the current time and GetConnectState(). timer1_Tick computes now at the top and reuses it later for the trading-window check. It also keeps rst_time_last as a field, starting from the time the form was constructed.

The time trigger is an edge check: last is below rst_time and now is at or above it. Using now >= rst_time alone would restart on every tick after that time, and a program started late in the day would loop. With the edge check, a tick that skips seconds still fires, and the midnight wrap, where last is 235959 and now is 0, does not. For the connection trigger, when login_state is true, r_ct_buf counts up while the state is 0 and resets to 0 when it is not. When not logged in, the old post-save countdown keeps working by incrementing r_ct_buf only when it is already positive. Counting before login is avoided, because GetConnectState is 0 before login.

The test fixture has to set rst_time to 240000 and reset r_ct_buf, or runs would restart during tests. Tests should pin three things. The edge fires once, does not fire again right after, and does not fire across midnight. A disconnect with r_ct at 3 returns true only on the third tick after a connected tick has reset the count. While the market is still offline, logging in again reports "[-101] : 서버 접속 실패".